Code that looks up the translator label data keys and reads port candidate lists still goes through opaque names like `IQZ.TiT` and `IoN`. The names say nothing about what they hold, and the same access is spread across many layout files. Callers should reach these through descriptive, consistently named members so the code reads clearly.

In this file, the node-data constructor gets its node label map with `GetItemData<EQJ[]>(IQZ.TiT)`. The side check iterates `portCandidates.IoN`. Neither name tells a reader that the first is the translator's node label data key and the second is the list of port candidates. The same pattern runs through many other layout files: label data keys via `IQZ.TiT`/`IQZ.jiJ`, and candidates via `.IoN`. So this is a rename across the project, with every use pointing at the same descriptive names: `LayoutDataKeys.TranslatorNodeLabelLayoutDataKey`, `LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey` and `EdgePortCandidates.portCandidates`.

The behaviour must stay identical. The keys have to resolve to the same registered key objects, or lookups silently return null. If `IQZ` remains anywhere with its own instances, that needs a look, probably by keeping one alias. I still need to check every other use across the project. A test should confirm that label mappers registered by the translator are still found, and that the port-side refusal logic gives the same results as before.